The preview image can fail after it is loaded, because it stays tied to a memory stream that is disposed right after loading. Separately, the disease-code search should return codes for the current Han or non-Han mode rather than relying only on the incoming code type.

The preview code reads the file into a byte array, wraps it in a MemoryStream, builds previewImage directly over that stream, and then calls ms.Dispose(). A Bitmap built from a stream needs that stream to stay open for as long as the Bitmap lives, so drawing or saving previewImage later can fail. Keeping the stream alive would tie its lifetime to previewImage, which the comment says is overwritten on every preview. I'd rather decode into a temporary Bitmap inside a using block and copy it with new Bitmap(loaded). The copy owns its own pixel data, and the existing ms.Dispose() can stay. A test should load a preview, let the stream be disposed, and then draw or save the image without error.

In the search routine, codeType goes straight into Model.MedicalLib.QueryDiseaseCode. I'll keep 0 as it is, since it probably means an unfiltered search. Any other value becomes 1 when IsHan is true and 2 otherwise. How QueryDiseaseCode reads 1 and 2 still needs a look. Tests should cover a nonzero type in both IsHan states and a zero type staying 0.